The score handler, and several quest and dungeon handlers that open speech bubbles, are full of casts that do nothing. Text from the text manager is cast to string, and integer grid positions or health values are cast to float where the arithmetic already widens them. This noise makes the code harder to read and to review. I want these redundant casts cleaned out so the expressions read plainly. Behaviour must stay exactly the same: the same text, the same bubble positions and the same boss-damage percentages.

In the score handler, every text lookup is wrapped in a string cast before use. This happens in the encouragement header, the exit button, the two tutorial buttons, and the two string.Format calls that build encouragement lines. The boss-damage percentage is computed in three places as 100 minus the truncated value of (float)enemyHealthEnd / (float)HealthMax * 100. In the other handlers, a bubble's Vector2 position is built from (float)GridPosX + 0.5f plus the grid's transform position. One call also passes (SpriteBase)null as the sprite argument.

Almost none of these casts change anything. If GetText already returns string, a string cast is an identity conversion. For division, one float operand is enough to make the whole thing floating-point. Adding an int to 0.5f already gives a float. The casts are probably left over from a time when the types were less clear, and now they only hide the real intent.

I have to be careful about one thing. I must confirm that GetText really returns string and not object. If it returned object, the header concatenation would still compile and would quietly go through ToString(). string.Format also has overloads whose first parameter is not the format string, so a wrong assumption could change which overload is picked. The handlers elsewhere pass GetText's result straight into SpeechBubblePanel.CreateNew without a cast, which suggests it is already string. Still, I will look at the signature and not rely on that guess.

For the percentage, I drop the cast on enemyHealthEnd and keep the one on HealthMax. It matters which one stays. If both were removed, the division would become integer division and the damage shares would all collapse to 0 or 100. Keeping one float operand leaves the result identical. I keep it on the denominator in all three spots, including the one that reads _event.target.HealthMax, so the pattern is the same everywhere. The (int) truncation and the comparison against scoreData.bossDmgPercent stay as they are. In the position expressions, the grid coordinate is added to the 0.5f literal first, so float arithmetic starts there and the result is unchanged.

The (SpriteBase)null cast needs its own check. A typed null can pick one CreateNew overload over another. The neighbouring handlers already call CreateNew with a plain null in the same argument position and it resolves, which is reassuring. I still want the compiler to confirm there is no ambiguity and that the same overload is used as before. I am avoiding bigger rewrites, such as pulling the position maths into a helper or moving the percentage to double. The aim is only to remove noise, and anything more would put the "no behaviour change" promise at risk.

A test should fix the percentage maths in place. The existing comment says 30 health left out of 120 gives 75. It should also cover the edge values: full health should give 0 and zero health should give 100. That proves the division did not slip into integer division. A speech bubble position check for a known grid coordinate and grid offset would confirm the +0.5f centring still gives the same float. Beyond that, a clean compile across all the handlers I touch is the main safeguard, because overload resolution is where a silent change would appear.